In the pending-changes code, the local that holds the objects the project settings exclude from sync is just called `list`. That name appears in both the non-equal and the identical-differences paths, and it is what gets handed to `CreatePendingChange`. Anyone reading those calls has to go back and check what "list" holds. I'd like that value named for what it is, and the helper that builds it tidied up. There should be no change in behaviour: the same exclusions reach every pending change, and pending changes come out exactly as they do now.

Right now the populate method for non-equal differences and `PopulatePendingChangesWithEqualDifferences` both call `GetExcludedObjectList(databaseProjectSettings)` once and keep the result in a local named `list`. Every `CreatePendingChange` call in the loop then gets that same `list` as its last argument. In the identical path those calls pass empty strings for the messages and warnings. Among the arguments are `excludedRegexes`, `messagesText` and `warningText`, so a bare `list` says nothing about its contents or about how it differs from the regex exclusions. `GetExcludedObjectList` does the same thing inside itself: it stores the projected `DatabaseObjectRef` list in a temporary called `list` and returns it on the next line.

I'll rename the local to `excludedObjectList` in both methods, which matches the helper's name, and pass it under that name to `CreatePendingChange`. In the helper I'll return the `Select(...).ToList()` expression directly and drop the temporary. I'm keeping the call to the helper once per method rather than moving it into each loop iteration or a field. The comment says the list is built once per call and shared by every change created below, and that should stay true. The parameter names of `CreatePendingChange` may need a look too, but changing them isn't required for this.

This is a rename plus an inlined return. Nothing changes in ordering, filtering or evaluation. `ToList()` still materialises the references eagerly, and an empty `ExcludeObjectsFromSync` still gives an empty list. Other files are getting similar naming cleanups, and those should be checked separately. The existing tests should pass as they are. If there is no test for it yet, I'd add one showing that an excluded object named in the settings still reaches both the non-equal and identical pending changes through `CreatePendingChange`, and that empty settings give no exclusions.